If a cached texture gets destroyed, for example with Object.Destroy, loading it again by the same name should give back a fresh, usable texture that the cache then returns. Today the finished reload runs into the stale cache entry that still sits under the name. That reload should work in both texture loaders, the OldEnglish one and the Modules one.

In both loaders, the update loop stores each finished load with m_LoadedTextures.Add. The comments beside it assume the key is absent, on the grounds that LoadTextureInternal refuses duplicates and starts a load only when no texture is cached. A destroyed Unity object compares as null, so LoadTextureInternal probably treats the name as uncached and starts a new load. The old entry still sits under that key, though, so Add throws when the reload finishes. I'll switch to the indexer, which overwrites the dead entry, and rewrite the comments to say why. Evicting the entry inside LoadTextureInternal would also work, but the indexer is the smaller fix and covers the same case.

The tests in both suites need a matching step. After the first load, destroy the texture, wait a frame so the destruction takes effect, and load again. Then check that the new texture has width 2 and is the same object GetLoadedTexture returns. UnloadTexture should still succeed afterwards.